The state-totals report for service invoices (NFS) groups consecutive invoices of the same state wrongly. When the state changes, rows can fold into the wrong Total row or split where they should join. Each state's total should cover exactly its own consecutive invoices.

In the grouping loop, after advancing the `periodoNFS` set, the code decides whether to keep summing by comparing `siglaAux` with the state sigla. It reads that sigla from `periodoNFSIterador`, the object captured for the current iteration, not from the row the cursor has just moved to. So the check compares the current invoice's state with itself, or with a stale value, and never looks at the next invoice. That is why state rows are written or merged at the wrong boundaries.

The fix is to read the sigla from `periodoNFS.CurrentObject` so the peek looks at the row now under the cursor. The `!periodoNFS.IsAfterLast` guard stays first, so `CurrentObject` is only touched when a row exists. The `MovePrevious`/`continue` handling is unchanged. A test should feed invoices from states A, A, B, A and expect three Total rows with the right sums, and should also cover a single trailing invoice.